Traffic cones that have no warning icon assigned throw null-reference errors when a car hits them or drives out of their trigger. Repeated hits also make the icon's tweens stack and fight each other. Cones should work with or without an icon, and the icon animation should stay clean.

In DestructCone, OnCollisionEnter calls warningIcon.DOKill() whenever the colliding object is tagged "Car_Coll". OnTriggerExit calls GoDown() when a "Car" leaves and the cone isn't destroyed. Neither checks whether warningIcon is set. Some cones are probably placed without an icon, so these paths dereference null. I'll add a warningIcon != null test to both conditions. That lets the base Destructible handling still run first while the icon logic is skipped. I prefer this to assigning a dummy icon or requiring the field in every prefab. Whether GoDown or the "up" animation can be reached some other way with a null icon still needs a look.

The second issue is in the raise-icon branch taken when the icon is not already up. It starts a new DOMove on warningIcon.transform without stopping whatever tween is still running, so a bounce can overlap a lowering move. Killing the icon's tweens before starting the new one fixes this. A test should check two things. First, a cone with no icon survives a collision and a trigger exit without exceptions. Second, rapid enter and exit leaves only one active tween on the icon.